Printing text that contains non-ASCII characters on the belt printer goes wrong. Commands built for text and for job print-outs are sized from character counts rather than encoded byte counts, so multi-byte text overflows the buffer or sends a wrong length. The commands should carry the whole encoded text with the correct length.

PrintText and PrintOutJob size their command buffers from string.Length, which counts UTF-16 characters, but the payload is written with encoding.GetBytes. With a multi-byte encoding like UTF-8, or any text outside a single-byte code page, the encoded bytes outnumber the characters. CopyTo then throws because the array is too short. In PrintText the length byte cmd[3] also reports the character count, not what is actually sent. The fix is to size from encoding.GetByteCount for each string and, in PrintText, to derive cmd[3] from the buffer length minus the four header bytes, so the header and the allocation cannot drift apart.

PrintOutJob needs a look for any other place that writes the two strings' lengths or offsets into the command. Those values should be byte counts too. The single length byte still wraps once the encoded data goes past 255 bytes, and that limit stays as it is. Tests should cover ASCII text, where behaviour is unchanged, and UTF-8 text with accented or CJK characters. They should check that no exception is thrown, that the total array length is correct, and that cmd[3] equals the encoded byte count.